When the content text box expands to show all of its lines, the detail and "doced" labels below it get pushed down by the box's entire height rather than by how much it grew. They leave a large gap and can land outside the control. The labels should move only by the added height, and the control should grow to keep them visible.

In the else branch, the code resizes txt_content to nlineCount * 21 and turns its scrollbars off. It then moves lbl_detail down by adding txt_content.Height to its current Y. That offset is wrong. The label was already laid out below the original box, so shifting it by the full new height counts the original height twice. lbl_Doced is placed to the right of lbl_detail on the same row, so it inherits the same error. The host control's own Height never changes either, so the shifted labels can fall past its bottom edge and get clipped.

My fix is to record the height before resizing and compute the growth as new height minus old. I shift lbl_detail by that growth and add the same amount to this.Height. lbl_Doced needs no change of its own because it already follows lbl_detail. If the box shrinks, the growth is negative, and the labels and control move up consistently. A test should check that after expansion each label's Y rises by exactly the growth, and that the control's height rises by the same amount.